The project no longer compiles under the newer Unity version we are moving to. In the player controller, the enemy target markers drawn in the GUI reach the main camera through the old per-component shortcut, which newer Unity has dropped, so the build fails. Related scripts, such as the kill timer's walk-animation check, have the same problem. I want these scripts to build and behave as before on the new engine: the boatman score label still appears for each level and the target textures still draw over visible enemies. This blocks the upgrade.

Right now the marker drawing in the player controller goes through Camera.main.camera for both the camera's transform and WorldToScreenPoint. Camera.main already returns a Camera, so the extra .camera is Unity's old cached-component shortcut on Component. Newer Unity removes these shortcuts, which is what breaks compilation. The fix is to call transform and WorldToScreenPoint directly on Camera.main. I prefer that to switching to GetComponent<Camera>(), which would add a lookup inside OnGUI-style drawing code for no gain.

While I'm here I'm cleaning up two nearby constructs. boatmanScorePos.gameObject.SetActive(true) shows up in every branch of the level if/else chain. Since boatmanScorePos is probably already a GameObject, .gameObject just returns itself, so calling SetActive on it directly means the same thing. That field's declared type is worth a quick check. The per-level branches are all identical, but I'm leaving that structure alone because it isn't part of the upgrade. In the marker loop, the guard objs[iCount].gameObject != null becomes objs[iCount] != null. Comparing the element itself uses Unity's overloaded null check and avoids dereferencing it. Vector3.Distance on the line above still reads objs[iCount].transform before that guard, so the guard does not protect that access. I'm keeping this change to the API and not reordering it.

The same shortcut removal hits other scripts. KillScript calls playerCtl.playerAnimation.animation.IsPlaying("PlayerWalk"). Because playerAnimation is presumably already an Animation, it should call IsPlaying directly. I still need to search the rest of the project for .camera, .animation, .rigidbody, .renderer, .audio and similar shortcuts, because any of them left behind will keep the build failing.

To verify, the project should compile cleanly on the new version. In play mode on each selectable level, the boatman score label should become active at scorePos1 and show the kills followed by " / 0". Target textures should appear over enemies that are within DistanceSee and in front of the camera. The time-out failure should still fire when the slider reaches zero during Ingame while PlayerWalk is playing.